Today every distance call on a Vector2, whether the other point is a Vector2 or a ZenmevelPoint, has to spell out whether approximations are forbidden. Most callers want the fast approximate distance. That choice should be the default, so the flag only needs passing when an exact distance is required.

Each of the two GetDistanceTo extensions on Vector2 takes a required ForbidApproximations bool. When it is true, the method converts any Vector2 point to a ZenmevelPoint and calls Mat.DistanceBetweenPoints. When it is false, it calls Mat.ApproxDistanceBetweenPointsFast. Callers that want the cheap path still have to write false every time. Other code that is moving to shorter calls also needs GetDistanceTo(other) to compile. Ship.GetDistanceTo and Mat.ApproxDistanceBetweenPointsFast are getting the same kind of optional parameter, so the approximate path stays consistent everywhere.

I'm giving ForbidApproximations a default of false on both overloads rather than adding separate no-argument overloads. A default leaves every existing call that passes true or false unchanged and adds no new methods to keep in line. I still need to check that no other two-argument GetDistanceTo extension on Vector2 makes a call ambiguous. A test should confirm that a call without the flag returns the same value as one passing false, and that passing true still returns the exact distance.